This page's code-behind uses vague local names like `temp` and `enum1` in the control-lookup helper. In both the delete and add paths, the release-note collection is held in a variable named `l_servreleNote`. That name differs from the single release-note variable `l_servReleNote` only by letter case, which makes the two easy to confuse when reading or editing. The locals should be renamed so each name says what it holds and the collection can't be mistaken for a single note. Behaviour must stay exactly the same. Sibling pages are getting the same cleanup.

Right now `GetControlName` walks `VContext.ControlValues` with an enumerator called `enum1`. It returns the first key whose string ends with `sName`, collected in `temp`, or an empty string if nothing matches. Neither name says anything. The result is a control name, and the enumerator runs over control values. I'll call them `controlName` and `controlEnumerator`. The suffix match, the early `break` and the null check on the enumerator all stay as they are.

The bigger readability problem is in the two grid handlers. Each casts `CompList.GetByID(m_SERVREQ_RELNOTE)` to `IServReqRelNoteCollection`, stores it in `l_servreleNote`, and reads `ServiceRequestNumber` from it. A few lines later each declares `l_servReleNote` as a freshly created `IServReqRelNote`. C# is case-sensitive, so both compile, but anyone skimming can misread which object is being touched. I'm renaming the collection to `l_servReleNoteCol` instead of renaming the single note. The single-note variable is probably used further down each block, so changing it would touch more lines and make those later uses harder to compare. The suffix also matches what the object is.

This is a pure rename, so the only edge cases are scope issues. The new names must not collide with anything already declared in those methods. Every use within each block has to be updated, or the build breaks. In the delete handler, the existing problems stay as they are: the `DeletedKeys[0]` index, the `int.Parse` call, and the service request number being taken from the last-loaded collection. Those comments remain accurate, and fixing them is outside this task. Other parts of this file may still use `temp`-style names and deserve a look, but I'm limiting this pass to these spots. The sibling pages are being cleaned up the same way: `releaseNoteID` becomes `releaseNoteBy` and the summary builder's `sParam1`…`sParam8` get descriptive names. That keeps the naming consistent across the set.

Since nothing should change at runtime, the test is that the project compiles and the existing page behaviour holds. Three checks cover it. `GetControlName` still returns the full prefixed key for a matching suffix and an empty string when nothing matches. Deleting a release-note row still uses the collection's `ServiceRequestNumber`. Adding selected notes still works the same.